The UI list components each use their own names for the same invalidation flags. Some use SELECT_STATUS and DATA, some SelectionChange and ItemList, some Selection and DataPrepared. The components should share one consistent set of invalidation names so they read alike and are easier to keep in sync.

This component marks itself dirty with InvalidateType.SELECT_STATUS when the selection index or selected data changes, and with InvalidateType.DATA when SetDataList replaces the provider. Sibling list components express the same ideas as SelectionChange, Selection, ItemList or DataPrepared. The shared enum is being settled on Select, Data, Size, Position, Scroll and State. So here I switch to InvalidateType.Select and InvalidateType.Data. Renaming call sites is better than keeping alias members, which would carry the inconsistency forward. The pure.ui.xlua using looks unneeded in this file, so I drop it. I still need to confirm that nothing else in the file depends on it.

Behaviour should not change. Each old flag maps onto one new one, and the guards stay as they are: `_selection != null`, plus the selectedData != value check. Anything else still using the old names, such as code qualified as pure.utils.task.InvalidateType.DATA, has to move too or the build breaks. There are probably more call sites beyond these. A test should confirm that setting selectedIndex or selectedData still triggers UpdateSelection on the next validate, and that SetDataList still re-renders items.